When a pack scan fails on the inventory screen, for example because the item is archived, the screen still saves after the user dismisses the failure notice. A failed scan should clear the code and return focus to the scan box without saving, so the user can simply scan again.

Right now OnScanFailed shows the failure notice. Its callback sets IsScanFocused, clears PackScannableCode and then calls Save(). A second failure branch in the scan handling does the same: it resets focus and the code, then calls Save() before returning. A scan that was rejected should not persist anything. Saving with an emptied code probably also trips validation on PackScannableCode, so the user sees a validation error right after acknowledging the notice. I plan to drop the Save() call in both places and keep the focus and clear behaviour. I will also update the doc comment so it no longer says Save is still called.

The existing test on ValidateAndSaveCommand with an archived item needs to go further. It should invoke the notice callback, then assert that PackScannableCode is empty. It should also check that IDataErrorInfo reports no error for "PackScannableCode", which pins down that no validating save followed.